The QR decode window unhooks its control event handlers only from a finalizer, so the cleanup runs late, on a non-UI thread, or possibly never. Dropping something that isn't a file list onto the window also crashes. Handlers should be detached when the window closes, and non-file drops should be ignored quietly.

Right now WindowDecodeQR defines a finalizer that calls DeleteControlEvents, and its own comment notes that this runs on the finalizer thread, not the UI thread. That is the wrong place for it. Touching WPF controls off their dispatcher thread can throw. The finalizer only runs after collection, and the subscriptions themselves may keep the window reachable, so it may never run. Window_Closing already exists and is empty, so I'll remove the finalizer and call DeleteControlEvents from Window_Closing. There it runs on the UI thread at a predictable time. I prefer Closing over Closed only because the hook is already wired up. I should still check that Window_Closing is attached in the XAML, and that nothing cancels the close after the handlers are gone, since that would leave an open window with no control events.

In the drop handler, e.Data.GetData(DataFormats.FileDrop) as Array gives null when the dropped data isn't a file list, and the foreach then throws. A null check with an early return fixes that, and real file drops are still appended as before. Tests should cover two things: a non-file drop does not throw, and closing the window detaches the handlers without a cross-thread error.